The UI tests focus text fields by calling a programmatic activate method. That skips the path a real user takes, where clicking the field gives it focus. The lobby chat test and the shared typing helper should focus fields the way a user does, so the tests catch click and focus regressions.

Right now the chat test and the `Type` helper both call `ActivateInputField()` on the `TMP_InputField` directly, then set `text`. That forces focus onto the field without going through the event system. A field hidden behind another raycast target, or not set up to receive pointer events, would still pass. The helper's doc comment already says it acts out "what a user does", so the programmatic call doesn't match the intent. The same pattern appears in the chat send and in `Type`, so I'll change both.

I'll route the focus through `SceneJobTests.Click` on the input's `gameObject`. It's probably already the tests' way of simulating a pointer click, which means I don't need to write new click plumbing here. One thing still needs a look: whether `Click` leaves the field focused in the same frame, or whether a `Host.Step()` is needed before `text` is assigned and Return is pressed. A test should pin down that the chat message is actually sent after a click-driven focus.